The inventory query screen always lists every inventory, deleted ones included, with nothing to tell them apart or hide them. Closed-and-adjusted test runs and discarded inventories pile up in the list, and the navigator total counts them too. By default the list should leave out deleted inventories, and the user should be able to switch them back on from the View menu when needed. While in that menu, the user would also like to sort by any visible column from View > Order instead of only by clicking the column header.

Today Search calls ServiceInventory.GeneralInventoryGetList with owner, depot, paging range, sort expression, description text and StateValue. The count comes from GeneralInventoryCountGetList with the same filters, so the navigator total matches the rows. Neither call takes anything about deletion, so rows with INVT_DELETED set (the tests mark finished inventories that way) still show. The screen has a View menu, TlsView, with an Order submenu, OrdenarToolStripMenuItem1, and a ShowDeletedToolStripMenuItem. As far as this form goes, neither one does anything yet.

I'll give both service calls one more argument, a deleted-flag filter. When the "show deleted" item is unchecked I pass "N", and when it is checked I pass Nothing, meaning no filter. Passing the same value to both calls keeps the page and the count in line, which the existing comment says is intended. The service and the query behind it still need a look so that they accept this parameter and treat Nothing as "all". I'd rather pass a nullable flag than filter rows on the client, because paging happens on the server. Client-side filtering would leave short pages and a wrong total. The menu item toggles its own Checked state on click and then runs Search(True), the same as the search button.

For ordering, I rebuild the Order submenu each time TlsView opens. The entries are the visible columns in DisplayIndex order, so hidden or reordered columns come out right. Each entry calls SortDatagridView1 with a synthetic header-click event for that column index, so the menu follows exactly the path a header click takes. I copy the index into a local before building the lambda so each item keeps its own column. I check the entry whose index equals SelectedColumnIndex, so the current sort shows in the menu.

Tests should confirm that a deleted inventory is missing from both the list and the count by default, and present in both when the flag is Nothing. The test helpers already mark inventories deleted so the query tests keep their counts, which depends on this default.